Every device class hard-codes the number 32 for the width of the device name and comment. That number appears in three places in each class: binary ReadBlock, binary WriteBlock, and text parsing. Nothing ties these copies together. If the width ever changes, or one copy is edited on its own, the reader and writer stop agreeing and saved projects misalign. Name and comment width should each be defined once and used consistently by every device's binary and text paths, so they cannot drift apart.

Today the biome device reads m_zDeviceName and m_zDeviceComment with Binary.ReadString(cBinaryReader, 32) and writes them with Binary.WriteString(..., 32). The text parser cuts each field with Stringx.Left(..., 32). The same literal repeats in each Weightmap and Noisemap device, sometimes through FileIO.Binary, sometimes through the .Left extension. The comments near these calls stress that the reader and writer widths must match exactly, or every later field shifts. Right now that rule is held only by people typing the same number.

I will name two widths, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, and use them wherever the literal appears. I am keeping two names and not one shared constant, even though both are 32 today. They are separate fields, and one may later need to widen without the other. Where the constants are declared is still open. A shared base device class is probably the natural place, since every device uses m_zDeviceName, but that needs checking. Each device's own 32-wide strings must keep the value they have now; otherwise existing files stop loading. Other fixed-width strings, such as the 256-wide one mentioned in a Weightmap comment, are not part of this and stay as they are.

Comments still say "32 characters" and "32-byte field". They remain accurate for now but could go stale, so I may reword them to refer to the constants. A test should round-trip a device through WriteBlock and ReadBlock and check that the block size and the fields after the strings are unchanged. It should also check that text parsing cuts an over-long name or comment to the same width the binary form stores.